Playing a move still crashes. When a swap resolves, the board asks each slot what lies on it (block, honey, lock, snail, colour bottle, jelly, portal, obstacle, collector, transporter) and tells it that a match, explosion, clear or booster reached it. Every one of these slot calls currently throws "not implemented", so a match can never finish. Slots should answer these questions, even when nothing is there. They should destroy or clear their chip as each event requires and pass a match on to the neighbouring slots, so that moves play through to the end.

Today the slot only handles its chip, through SlotForChip. Every accessor for board items throws NotImplementedException with "Board items and creatures react to play". Every Process entry point (ProcessMatch, ProcessExplode, ProcessClear, ProcessBooster) throws with "Playing moves". The swap routine, the bomb and rainbow chips and the chip's own DestroyChip and ClearChip are being filled in alongside. Those paths end up calling into the slot, so the slot has to stop throwing before any move can complete.

The items split into two kinds. Block, honey, lock, snail and colour bottle have setters, so something else hands them to the slot. I keep a private field for each. The getter returns `_x ? _x : null`, which turns a Unity object that has been destroyed but is still referenced into a real null, so callers can use plain null checks. Jelly, portal, obstacle, collector and transporter have no setter. They sit under the slot's own object, so GetComponentInChildren finds them. I could store fields for these too, but nothing would ever set them. I could also look up every item as a child, but the handed-over items are probably not parented to the slot, so that lookup would miss them.

ProcessMatch takes the chip's id when there is a chip, falls back to the solution's id, and otherwise uses -1. It reads the id before destroying anything, because the neighbours need it afterwards. With matchIn it destroys the chip. With matchNear it walks Utils.straightSides and calls ProcessMatchNear on each neighbour that exists. ProcessMatchNear simply invokes the chip's onMatchNear callback when one is set, so items that react to adjacent matches can hook in without the slot knowing about them. ProcessExplode marks a special chip with isExplodeAnotherBomb before destroying it, so the chain reaction stays visible to the bomb logic. ProcessClear delegates to ClearChip, which is meant to go past locks.

ProcessBooster returns false when there is no chip or the chip is already destroing. Otherwise it clears the chip and returns true. For now the booster type does not change what happens; that probably needs another look once boosters differ. Several edge cases are handled quietly. A slot with no chip is a no-op in ProcessExplode, ProcessClear and ProcessBooster, and in ProcessMatch it only passes the match on to its neighbours. Destroying twice is harmless, because DestroyChip and ClearChip return early once destroing is set. A match passed on to a slot at the edge of the board just skips the missing neighbours.

These paths depend on other changes. The chip needs working DestroyChip and ClearChip, and FieldAssistant and AnimationAssistant must call into the slot in the right order. It is also worth checking that the chip's onMatchNear is a delegate taking an int id, and that the indexer `this[side]` returns null past the board's edge.

Tests should pin down the following. ProcessMatch with matchNear false touches no neighbour. With it true, each existing straight neighbour's onMatchNear receives the matched chip's id, or the solution's id when the slot is empty, or -1 when there is neither. ProcessMatch with matchIn false leaves the chip alone. ProcessExplode sets isExplodeAnotherBomb only on specials. ProcessBooster returns false on an empty slot or a chip already being destroyed, and true otherwise. The stored getters return null after their object is destroyed, and the child getters find items parented under the slot.